The SQLite-backed message queue class in our messaging infrastructure stores its connection string in a private field called `_cs`. That name says nothing on its own, so the declaration needs a trailing comment to explain it. Every method that opens a connection (schema setup, enqueue, dequeue, complete, dead-lettering, lease recovery and the rest) refers to that opaque name. The field should have a self-describing name that is used the same way everywhere in the class. The queue's behaviour, the connection string's contents and the database file it points at must not change.

Today the class builds its connection string once, in the constructor. It combines the folder path with the file name QWAgentProcess.QWSDB, quotes the path so folders with spaces still parse, and adds Cache=Shared. The result goes into a private readonly string named `_cs`. The XML summary above the field already says it is built once and that every instance points at the same machine-wide database file. The declaration also carries a trailing comment, "Connection string for SQLite database", because the name itself tells a reader nothing.

From there, every public operation reads `_cs` when it creates a new SqliteConnection. That covers the schema setup that turns on WAL, the update that releases or changes a row, Enqueue, Dequeue, the batch path, the existence check built on COUNT, Complete, the dead-letter copy, the attempt lookup, and the lease-expiry sweep. None of these methods does anything with the string except pass it to the SqliteConnection constructor. The only cost of the short name is readability, and a field that is read in ten places is where a clear name pays off most.

I'll rename the field to `_connectionString`. I'll also drop the trailing comment, because the new name says what the comment said, and the summary block above it stays. I considered adding a small helper that opens a connection, since every method repeats the same new-then-Open pattern. That would be a behaviour-neutral refactor too, but it changes the shape of each method. In the call sites that use a `using var` declaration, the helper would have to return an already opened connection. In the block-scoped `using (...)` call sites, the code would change structurally. The attempt-lookup method also keeps a comment between constructing the connection and calling Open, and that comment would have to move. Keeping to a pure rename keeps the change easy to review and leaves no room for a subtle lifetime difference.

The risky cases are few. The field is private and readonly, so nothing outside the class can reference it by name. The compiler will catch any call site I miss, because the old name will no longer resolve. I need to make sure the constructor assignment and every `new SqliteConnection(...)` use the new name. The connection string's text must stay exactly the same: the quoting, the Path.Combine use that the comment ties to Mono's backslash handling, and the Cache=Shared suffix. If anything in the project reaches the field by reflection or by string name, for example a test fixture, the rename would break it silently. I should search the solution for the literal "_cs" before finishing, though I don't expect to find anything.

No other code needs to change. The constructor's comments about Cache=Shared and path quoting still describe the line correctly. The comment on `_workerId` right below is unrelated and I'll leave it alone.

As for tests, no behaviour changes, so the existing queue tests should pass without edits. If there isn't one already, a useful test creates the queue against a temporary folder whose path contains a space. It should then enqueue a message, dequeue it, complete it, and check that the database file appears at the expected combined path. That pins down that the connection string still resolves to the same file with quoting intact. It also confirms that every operation still opens connections successfully after the rename.